The rule that parallel and parallel-distance guide lines lose their direction when no line is snapped is written twice in the snapping code. The two copies could drift apart. It should live in one place, and snapping behaviour must stay exactly the same.

Today the direction reset happens in two places. Before the `snapLine != null` block, `snapDirection` is zeroed for `GuideLineType.Parallel` and `ParallelDistance` when there is no snap line. Inside that block, the same zeroing is repeated when the `clear` check drops `snapLine`, sets `snapped` to false, and the type is parallel. Both copies express one rule: no snap line means no parallel direction. If someone edits one branch and not the other, the two paths will behave differently.

I'll keep only the early check and move it after the block, so one test on `snapLine == null` covers both cases: there was never a snap line, or the snap line was just cleared. Then I drop the copy in the clear branch. The direction was already untouched while `snapLine` was non-null, so moving the check should not change what the block sees. The hidden middle of that block still needs a look to be sure it never expects a zeroed direction. Tests should cover parallel types with no snap line, with a snap line that gets cleared, and with one that is kept, and check that other line types are unaffected.